Starting translation can fail and still leave things looking live. When the audio engine does not come up, the recording begun for the session keeps running. When the start sequence throws, only an error box appears: the session timer, waveform and button icon stay as if translating. Also, the forced stop does not reliably reach the stop path. A failed start should leave nothing running or looking active.

In `ToggleTranslation_Click`, `shouldStart` is computed inside the `try`, and only a call with both `sender` and `e` null forces the stop path. The forced-stop helper, though, dispatches `ToggleTranslation_Click(this, null)`, so it never hits that check. It simply toggles from `GlobalState.IsTranslating`, which could start a session if the flag changes before the dispatch runs. I'll pass `null, null` so the forced stop always stops. When the engine reports failure, the else branch stops the timers and resets the icon, but a recording started earlier in the start sequence is probably still active. I'll call `PocNative_StopRecord` on a background task there, the same way the other blocking native calls are made.

The `catch` cannot see `shouldStart` because it is scoped to the `try`. I'll hoist it above the `try` instead of re-reading `GlobalState.IsTranslating`, since that flag may already be set by the time something throws. If `shouldStart` is true, the `catch` stops `_sessionTimer` and `_waveformTimer`, restores translate_btn.png and clears `IsTranslating` before showing the message. A forced stop sets `shouldStart` to false, so a throw while stopping is not treated as a failed start. The sibling views with the same handler need the same edits.

Tests should check three things. A forced stop with the flag set goes down the stop branch. An engine failure calls the stop-record function. A throw during start leaves the flag false, the timers stopped and the icon reset.